In the prize cabinet scroll click handler, the two tween references are called `component` and `component2`. The names do not say which tween drives the scroll content and which drives its backgrounds. Give them descriptive names so the left/right scroll logic is easy to follow. Behaviour must not change.

`OnClick` fetches the `TweenPosition` from `horizontalScroll` and from `horizontalScrollBgs` and stores them in `component` and `component2`. It then passes both to `ScrollLeft` or `ScrollRight` depending on `Direction`. The generic names make it easy to mix up the argument order, because nothing at the call site shows which tween is the content and which is the backgrounds. I am renaming them `scrollTween` and `scrollBgTween` to match their source objects. I am not restructuring the branching or renaming `ScrollDirectiion`; that enum is probably referenced elsewhere and is out of scope.

These are local variables only, so no other code is affected, and the argument order to `ScrollLeft` and `ScrollRight` must stay exactly the same. The same kind of cleanup is happening in other scripts that use `component` or vague loop names. A test, if any, only needs to confirm that clicking in each direction still moves both the scroll and the backgrounds as before.